The solution no longer builds. Code outside the model class refers to SelteRexModel as if it were a namespace, although it is a class inside CalraTo. The model class also needs to be extendable from other source files. Its run-mode enumeration offers only None and Model, which is too few for the other ways the core is meant to run. Fix the build, keep existing model loading working (including the boolean attributes), and keep existing mode values unchanged.

SelteRexModel is a plain class in the CalraTo namespace. CalcCore still imports it with using directives as a namespace and qualifies the model's type and static members as SelteRexModel.SelteRexModel, so that side has to move to static imports of the class and of its nested Algorithms. I also want to put more members of the model in a separate file, so the class becomes partial. That is cheaper than a wrapper or a subclass, because callers keep using the same type. Modes currently holds only None and Model. I add the new modes after Model so that None and Model keep their underlying values. That matters if a mode is ever compared or stored as an integer. The Load path in CalcCore still sets Modes.Model, so existing behaviour stays the same.

In the loader, the neighbouring calls use GetAttributeDouble, GetAttributeInt and GetAttributeDoubleArray, but the two boolean reads for UseS and Used call GetAttributeBool. I switch them to GetAtributeBool, which is probably the name the XML helper set really exposes. I still need to confirm that it exists with both overloads: one with a default value, for UseS falling back to alg.UseS, and one with a single argument, for Used. A test should confirm that the project compiles. It should load a model whose algorithm sets UseS and whose parameter names node sets Used, and check that both booleans come through. It should check that a missing UseS keeps the existing value and that a missing names node still gives false.